The Level13 game scene records the wrong world levels: it reports itself as level 3's second play-through, with level 4 as its follow-up. Level 13 should record as level 13, with its own second-play entry. Otherwise progress and menu order attach to the wrong levels.

Right now Level13GameX.Start sets level to LEVEL_3_TA and levelTA to LEVEL_4. That pair probably got copied from an earlier level script, and most of its siblings have the same fault. Level6 and Level11 claim LEVEL_1/LEVEL_2, and Level12 claims LEVEL_2_TA/LEVEL_3. The WorldLevels enum stops at LEVEL_5_TA plus a lone LEVEL_10_TA, so Level13 has no value of its own to use. I could reuse an existing value, but then two scenes would report the same level. The clean approach is to give every level from 6 to 15 its own plain value and its own _TA value, and point each script at its own pair. That is LEVEL_13 and LEVEL_13_TA here.

The enum needs extending in menu order, and I'll update its comment to speak of all the worlds. Inserting values in the middle shifts the integer of LEVEL_10_TA. Anything saved or serialized by number probably needs a look. The level test should find the single LevelXGameXBaseClass in the scene and check that level.ToString() is "LEVEL_" plus the number. It should check that levelTA is the matching "_TA" name, except for level 1, which expects "NULL".